The setup that connects a task pane to the CUSTOMERS table for editing exists only inside the EditingTests constructor. Upcoming workbook-event tests need that same starting state. The goal is for any test class to get a pane loaded for editing without copying the setup steps.

Right now the EditingTests constructor does all the setup itself. It writes a Customers.odc into MyDataSources pointing at "Sales"."dbo"."CUSTOMERS" and gets the pane. It registers an OnShown handler for FindExistingConnections that fills txtODCPathAndFileName and clicks btnOK. Then it clicks btnPaneEditDataUseExistingConnection inside Ui.Run. A new WorkbookEventTests class needs exactly this starting point: sheet switching, a second workbook, and restoring a saved edit table. Copying roughly ten lines of UI choreography into a second file would let the two drift apart.

I'll move the sequence into the shared fixture as a public method that returns the DataTaskPane. Both constructors then reduce to one call. The fixture is the natural home because it already owns Data, MyDataSources and Pane(). The handler must still be registered before Ui.Run triggers the dialog, so the order of the steps stays as it is. The existing editing tests should pass unchanged, which shows the move kept the behaviour.